The spawner is meant to pause before creating its first object, but the object appears immediately. On top of that, the requested pause length is ignored and a fixed three seconds is used instead. The delay should actually hold back the spawn, and it should last exactly as long as the caller asks.

Right now `Start` is a plain void method that calls `StartCoroutine("Wait",2)` and then carries straight on. It computes `vec` with `Camera.main.ScreenToWorldPoint` and instantiates `obj[0]` in the same frame. The coroutine runs on its own and delays nothing that follows it. Also, `Wait` takes a `waitTime` argument, but its body yields `WaitForSeconds(3f)`, so the argument does nothing.

Unity lets `Start` be a coroutine, so I'll change it to return `IEnumerator` and `yield return` the started `Wait` coroutine. That way execution resumes only after the wait has finished. I'll also have `Wait` use `waitTime`. The other option is inlining `WaitForSeconds` in `Start`, but keeping `Wait` is less churn. Because the call passes 2, the effective delay drops from 3 seconds to 2, and that is intended. The code further down in `Start` probably also runs after the wait now, which is worth checking. A test should confirm that no `obj[0]` instance exists before the delay ends and that one exists after it.